The controller utility class is full of bare numbers: control IDs for sticks, triggers, motors, D-pad and extra buttons, axis-mapping bitmask values, module-type codes, and the per-module count limits for a supported geography. Reading or reviewing this code means memorising what 22, 26, 3 or 255 stand for, and a wrong number is easy to miss. I want every one of these expressed through the project's existing named definitions, with exactly the same behaviour as now. This matters because the same IDs are used elsewhere, and the rules here must stay in step with them.

Today the helpers compare and assign raw literals. The ministick request builder picks 22 or 24 for the X axis and 23 or 25 for Y, and ORs 1u and 2u into AxisMapRequestBitMask to cover both half-axes. The trigger builder uses 26 or 27, and both trigger helpers set the mask to 1u. The classification predicates test ranges and sets: 16 to 21 counts as assign-only, 4 and 5 as unchangeable, 28 and 29 as motors, 26 and 27 as triggers, 22 to 25 as ministicks, 8 to 11 as D-pad. The geography helpers compare module types against 0, 1, 3, 16 and 255, and IsGeographySupported passes the counts 1, 1 and 2 straight into GeographyMeetsCountRestriction.

Nothing is broken in behaviour. The problem is that the meaning sits only in the reader's head. IsModuleOfPhysicalIDDisconnected is a good example: 6 and 7 are the stick-click buttons, 20 and 21 are the fight-module buttons, and the D-pad IDs appear in a different order than in IsControlDpad. Nothing in the code ties these together, so a typo or a drift from the device's real ID table would go unnoticed.

The project probably already has a constants holder for this device. I will use it rather than adding local consts or an enum in this file. A private set of duplicates would add a second source of truth. An enum would force casts everywhere, because ControlId, the bitmask and the module-type fields are plain integer fields on the GarbenixEGMapper structs. The limits in IsGeographySupported are module-count policy rather than device protocol, so they belong to the kMaxDpadModulesAllowed, kMaxFightingModulesAllowed and kMaxMinisticksAllowed values. I still need to confirm those exist and hold 1, 1 and 2.

There are edge cases to check before each substitution. The upper bound in IsControlRemappable is "controlID < 22". That 22 is the first axis ID, but it acts as the end of the button range, so I will use the button-max name. That name must equal 22, or remappable buttons would silently change. The assign-only range must still run inclusive from M1 (16) to F2 (21). Module "empty" must be 255 and "unidentified" 16, with the type matching the geography fields so no comparison becomes a sign or width mismatch. The bitmask names must be uint so the |= and plain assignments still compile without casts. Where the ministick and trigger mask both equal 1, they get different names on purpose, because they mean different things even though the value is the same.

Nothing outside these methods needs to change as long as the constant values match exactly. I will look over the constants file for each name I rely on, since a wrong value would change behaviour, not just the build. I will leave the odd spelling of the isLeftTrriger parameter alone, so this work stays purely a naming change.

A test should pin behaviour, not names. It should cover each predicate at its boundaries: IsControlOnlyAssignable at 15, 16, 21 and 22; IsControlRemappable at 21 and 22 and for 4 and 5; the motor, trigger, ministick and D-pad sets, plus their neighbours. It should check the built requests for left and right sticks and triggers, comparing ControlId and mask values. For geographies it should cover each module type in each slot, incomplete layouts with 16 or 255, and a case that exceeds each count limit.